Autocomplete hints for ordinary lookup columns never return anything: asking for suggestions on, say, the Description column of Languages always comes back null. Only the region and taxon suggestions work. Lookup hints should return up to the requested number of matching values that start with the typed text. Unknown tables or columns should still return null. Separately, the taxon name service address is hard-coded and should come from the TaxonNameServiceURI app setting.

The generic lookup branch opens an OblaNoEntities context and then just returns null. So every table/column pair that isn't special-cased gives no suggestions. The table and column arrive as plain strings from the client's context key, and LINQ cannot easily express a dynamic entity set and property. I'll build an Entity SQL query with CreateQuery instead. Because both names end up inside the query text, I first check them against the model. I look up the entity set in the C-space container of the default container and require that the column is a property of its element type with EDM type String. Anything else, such as my_secrets or a made-up column, returns null, as before. The typed prefix goes in as an ObjectParameter, not as text in the query. I escape backslash, percent and underscore first and then add a trailing percent, so a typed "%" matches only a literal percent sign, not everything. Results are ordered by the column, and the count is clamped to zero or more for the LIMIT.

The taxon lookup currently builds its request from a fixed URL string with two placeholders. I'll read it from WebConfigurationManager.AppSettings["TaxonNameServiceURI"] instead. Web.config still needs that key, with the same placeholder positions. Tests should show that "E" on Languages,Description gives English, that "%" gives an empty list, and that an unknown table or column gives null. They should also check that region and taxon hints still answer.